The grammatical case enum used for declining names and titles in generated documents has inconsistent member names: some are Cyrillic words, some with and some without a "Падеж" suffix, and some are Latin abbreviations such as Rodit and Imen. Call sites that want the same case spell it differently, which is confusing and makes the code awkward to search. I want the creditor-claim notification code, like the other document builders, to use a single consistent set of English case names, so that every call site reads the same way. The generated text must not change.

In the creditor-claim notification builder, the code asks for a person creditor's full name in the genitive case through StringUtils.GetTextToPadezh with Padezh.Родительный. Non-person creditors get their lastname, or GetDisplayName, unchanged. The manager title comes from ManagerTitleController.GetTitle with Padezh.Именительный in two places. A sibling claim builder asks for the same genitive and nominative cases as Padezh.Rodit and Padezh.Imen. Other controllers use ВинительныйПадеж, ДательныйПадеж and Предложный. So the same case probably has more than one spelling, and it is mixed across scripts. That is the whole problem: nothing is wrong with the output, but the enum's vocabulary is split.

I'm moving every call site to English names: Genitive, Nominative, Accusative, Dative, and PrepositionalNoPreposition for the prepositional form used without a preposition. I prefer renaming to adding English aliases beside the old members, because aliases would keep the duplicate spellings alive. Since the enum changes, every caller across the project has to switch at the same time, or the build breaks. That includes the meeting-agenda code, whose AgendaItemType members move to English as well. The default "all questions" value becomes Unknown, and its comment needs rewording so it still explains that the default is outside the numbered set. I still need to check any other place that declines text, and any code that maps these enum values to strings or to a morpher API by name. That mapping would decide whether a rename is purely cosmetic.

Each new name must point to the case the old one meant. Otherwise a creditor's name or a manager's title would quietly come out in the wrong case. A test should produce these notifications for a person creditor and for an organisation creditor, and check that the text matches what the code produces today: the genitive name, the untouched lastname or display name, and the nominative title.